The map-drawing routine in LorlaTo.Controls is hard to read. Its two guideline sets are named only by a numeric suffix, so you cannot tell which one aligns the white backing and which one aligns the map image. It also has casts to Brush and ImageSource that add nothing. I want this block cleaned up so the two snapping stages read clearly. Rendering must stay exactly as it is now.

The routine first rounds the rectangle's X, Y, Width and Height. It then pushes a guideline set offset by 0.5 on both axes and draws a white rectangle with no pen. It pops that set and returns early when IsMapImageVisible is false. Otherwise it pushes a second guideline set at the plain rounded X and Y, draws this.Bundle.MapSource.Image into the rectangle, and pops. The names guidelineSet1 and guidelineSet2 hide why the two offsets differ. The half-pixel offset is the usual way to snap a backing fill to device pixels, and the image is snapped at the whole-pixel origin. Names like backingGuidelineSet and imageGuidelineSet make that intent obvious. The explicit casts are probably leftovers. Brushes.White is already a Brush, and the image passed to DrawImage is probably already an ImageSource. If so, both casts can go. I keep the (Pen) null cast, because a bare null would be less clear and may be ambiguous for the overload.

I am not changing the order of draw calls, the offsets, the early return, or the push/pop pairing. Each push still has its matching Pop before the method exits. The existing comment about the white backing stays. The renamed variables are locals, so no other code needs to change. I still need to confirm that the type of Bundle.MapSource.Image converts implicitly to ImageSource and that the build resolves the same DrawImage overload. No new test is needed beyond confirming that the map renders the same with the image both visible and hidden.